The customer conversion step in the Seikyu 16→17 converter reads customers from the Seikyu17 database instead of the source Seikyu16 database. Customer data is therefore never migrated from the old system. It should read from Seikyu16 and write into Seikyu17.

In ConvertCustomer.Convert, list1 is built through this.Seikyu16DataAccess.GetQuery with the Seikyu16 Customer model and ICustomerDao. The connection passed in, though, is this.Seikyu17DBConnection. The summary comment even says both queries use the Seikyu17 connection. So the converter pulls "source" rows out of the target database and writes them back into it. Nothing from the Seikyu16 customer table ever reaches Seikyu17. The data-access object and model types are already the Seikyu16 ones, so the only thing wrong is the connection argument. The fix is to pass this.Seikyu16DBConnection. I'll keep the rest as it is rather than restructure the base class, and I'll rewrite the summary so it says customers are read from Seikyu16 and updated in Seikyu17.

The try block that follows presumably writes to Seikyu17. It should keep using that connection, and I still need to check it. Failures are still wrapped in ConverterException with the original as the inner exception. A test should set up distinct customer rows in a Seikyu16 fixture and an empty Seikyu17. It should then confirm that those rows appear in Seikyu17 after Convert.